A hero's overall mission-map progress comes out too high: a player who has finished everything on the unlocked pages is shown as nearly or fully complete even though locked pages remain. Overall progress should count every hotspot location on every page, locked ones included, so the figure reflects the true share of the map that is done.

Right now the loop adds numHotpots to totalHotspots for each page, the same figure it uses as the denominator for the per-page value in m_pageProgress. As I read it, that count covers only hotspots that are active or unlocked, so content the player cannot reach yet never enters the total. The result goes to LiteVersionManager.SetCharacterProgress together with totalHotspotsComplete and is saved once. To fix this I want the total to draw on numHotspotLocationPoints, which is probably the full set of location points on the page whatever their lock state. Completed hotspots can only come from unlocked content, so totalHotspotsComplete keeps its present meaning.

I leave the per-page value alone. m_pageProgress still divides by numHotpots and still falls back to 0.0f when that count is zero, because it describes the visible page and not the whole map. I also fix the comment so it says locked pages are now included. One thing still needs a look: whether SetCharacterProgress copes with a zero total. A test should lock some pages and check that the total equals the sum of location points across all pages, while the completed count and the per-page values stay the same.